The Hwp code still imports and names the control library under the old `Talretec` namespaces, while the library is now published as `Hnc` (`Hnc.Controls`, `Hnc.Office`, `Hnc.Util`). The project will not build against the current library until every reference uses the new names.

This updater file imports `Talretec.Controls`, `Talretec.Controls.Widgets` and `Talretec.Controls.Views`. It also uses the fully qualified `Talretec.Controls.Widgets.List` twice: once in an `is` check and once in an `as` cast, before it resets `SelectedIndex` to -1. I am keeping the fully qualified form and only changing the prefix to `Hnc`. Removing the qualification would risk ambiguity with `System.Collections.Generic.List` wherever that namespace is also imported. In the launcher file I handle that same clash with a `List` alias instead. The logic here stays as it is.

This is a project-wide rename, so every file that uses the old names has to move together. That includes the launcher, the font list dialog and the other updaters. Some of them also drop imports that appear unused, such as `Talretec.Controls.Frame`. The real check is that the build compiles. After that, a quick run should confirm that a List widget still clears its selection through this path.